When a new telegram configuration is generated, the version, format version and DO class copied from the current config can be wrong if another operation uses the same connection at the same moment. The current config should be read fresh and exclusively.

Before building the new XML, the update path calls the class's own GetTelegramConfig() helper to get the version, format version and DO class to carry over. That helper probably takes only a reader lock on locker, or may return a cached value. Either way, other readers can still use _communication.Connection during that read, so the carried-over values can come from a read that overlaps other work. I will read inline instead. I take the writer lock with Timeout.Infinite, call IOmsInterface.GetTelegramConfig on the connection, parse the result with GetTelegramConfigFromXML, and release the lock in a finally block.

I am not changing the helper because other callers rely on its reader semantics. The lock is released before the new config is built and written, so I still need to check how the write itself is guarded. A test should check that the generated config keeps the version, format version and DO class of the config currently on the connection. It should also check that the lock is released when the read or parse throws.